The course setup methods disagree on what to call the two placeholder values passed to Auto_Build. This file uses buildCount and buildPositions. Other course files use buildFlag/buildOffsets, defBld/basLen, or t/tmp. None of these names say what the values are. Someone comparing courses, or adding a new one from a template, can't tell that the three calls are the same or what the arguments mean. I'd like these locals to have one consistent, descriptive naming across the course files, with no change in behaviour. This matters most here, since the file holds several near-identical course blocks.

In this file, three course setup blocks each end their effect configuration with effect.Optimize(this). Each then declares an int set to 0 and a two-element float array, and passes both to Auto_Build along with DEFAULT_BLD. Next comes the gate setup: gateCount, gatePositions and gateTypes, then the Auto_Gate call. The gate names are already descriptive. The Auto_Build locals are called buildCount and buildPositions, and that second name is misleading because the gate array nearby is called gatePositions. The same pattern appears in other course files under different names, so the files have drifted apart.

I'll rename the pair to areaCount and areaRanges in all three blocks. The values and array size stay as they are: 0, and a new float[2]. Those names are probably closer to what Auto_Build takes, which is a count of areas and their ranges, but I should check that against Auto_Build's parameter list. The other option is to inline the literals into the call. That would lose the hint about what each argument means and would make this file stop matching the others. Because the locals are scoped to each method, the repeated declarations can't clash. I still need to confirm that nothing later in these methods uses buildCount or buildPositions.

The sibling files need the same rename so the whole project matches. One of them also changes num/bsnum/gtype to gateCount/gatePositions/gateTypes. Another uses snake_case and has different gate names, so it gets its own underscore names for the pair. No behaviour should change. A test for this should build each affected course and compare the generated buildings, gates, start_pos and rival positions with the results before the rename.